Saved sessions record their start, GPS start and end dates as numbers, and those numbers come out in the machine's regional format. On systems whose locale uses a comma as the decimal separator, the XML differs from what other machines write and may fail to load elsewhere. These dates should be saved identically regardless of the user's regional settings.

The save routine writes StartDateTime, StartDateTimeAccordingToGPS and EndDateTime as OLE automation numbers by calling ToOADate().ToString() with no arguments. That formats the double with the current thread culture, so a German or French locale produces something like "45123,5" instead of "45123.5". The file then depends on where it was written. Any loader that parses with the invariant culture, or a machine with a different locale, would misread or reject the value. The fix is to pass CultureInfo.InvariantCulture to each ToString call, so the fractional time-of-day part always uses a period.

I am keeping the OLE-number representation rather than switching to an ISO date string. The comment says the loading code expects a number and converts it back, and changing the format would break existing files. The loading side still needs a look: if it parses with the current culture, it must use invariant parsing too. Otherwise a comma-locale machine would misread the new files, and files it saved earlier would also need handling. A test should save under a comma-decimal culture and assert that the elements contain a period and round-trip to the same DateTime.